The loading and saving helpers in the shared Common class don't match the naming style around them. LoadConfig and the private SaveUserDefaults use PascalCase, while neighbours like getCustomSwitch and setCustomValue, and callers' own helpers such as reloadConfig, loadFree and getNextEventData, use lowerCamelCase. The data handlers' own loaders, LoadKeyCounts and ListOf, have the same mismatch. Callers should reach the config loader as Common.loadConfig, and these helpers should follow the lowerCamelCase style already used for such helpers. Behaviour must stay exactly as it is: same files read, same results, same saves.

Today Common.LoadConfig reads Resources/Config/<name>.json through Resources.LoadText and hands back the parsed tree, or null when the text is missing. LocalizedStringForKey lazily fills _strings from it. SaveUserDefaults only calls PlayerPrefs.Save and is invoked by SetBoolToUserDefaults, SetIntegerToUserDefaults, SetStringToUserDefaults and setCustomValue. None of this is broken. The problem is purely the inconsistent casing of helper names, which makes the lowerCamel ones (getCustomSwitch, getCustomValue, setCustomValue) look like a different family from the loaders.

I'll rename LoadConfig to loadConfig and SaveUserDefaults to saveUserDefaults in place and fix every reference. I could keep a PascalCase wrapper that forwards to the new name so old call sites still compile, but that leaves two names for one thing and defeats the point. Renaming in the other direction, turning getCustomSwitch and friends into PascalCase, would touch more public surface for no gain. The public PascalCase entry points LocalizedStringForKey, BoolFromUserDefaults, StringFromUserDefaults and the Set*ToUserDefaults methods keep their names; I'm limiting this to the loader and save helpers.

Because loadConfig is public, every caller has to move with it. That means the EventDataHandler, ObjectDataHandler and ShopDataHandler constructors and EducationData's loading of levels, fish, buoys, adProps, freeUpgrade and gamePlays. In the same pass I'll rename ObjectDataHandler.LoadKeyCounts to loadKeyCounts, which RewardDataHandler also uses for its rewards field initializer, and EducationData's private ListOf to listOf. I still need a project-wide search for any other LoadConfig or LoadKeyCounts callers, including reflection or string lookups, which the compiler would not catch. saveUserDefaults is private, so only this class is affected.

Nothing about the null-on-absent contract, the cast sites or the PlayerPrefs saves changes, so the main check is that everything compiles. A test should confirm that loadConfig still returns null for a missing name and the same tree as before for an existing one. It should also confirm that LocalizedStringForKey still falls back to the key itself, and that each setter still persists its value.